When a bot attacks, the attack subscribes to the damage events on the bot model's DamageEventHandler component (EventAttacked for direct hits, EventProjectileHitOnBlockerObject for splash). Nothing ever unsubscribes. The handler component outlives the attack, so every later attack by the same bot re-runs the victim animations and effects of all earlier attacks. That gives duplicated reactions and accumulating handlers. Each attack should respond only to its own damage event and stop listening once it completes.

Right now, when the attack sets up its damage handling, it takes the DamageEventHandler from the bot model and attaches an anonymous delegate. The delegate goes on EventAttacked in one branch and on EventProjectileHitOnBlockerObject in the splash branch (when mBot.Weapon.SplashDamage > 0). The delegate calls InitiatateAllVictimsAnimations and InitiatateAllVictimsEffects. The component lives on the bot model and is probably reused across attacks, so each new attack adds another closure and nothing removes the old ones. An anonymous delegate also cannot be unsubscribed unless a reference to it is kept.

The fix is to make the handler a named private method on the element, OnDamageEvent, which keeps the same two calls. I also store the DamageEventHandler it was attached to in a field. The alternative is to keep the lambda in a field. A method group is simpler, and the same method can go on either event. At the one point where the attack reports completion by returning true, I unsubscribe OnDamageEvent from both events. This works without tracking which branch ran, because removing a handler that was never added is a no-op in C#. The null check covers attacks that took neither branch. Because unsubscribing sits right before the only `return true`, every finished attack cleans up after itself. An attack that is aborted before completion would still leak its handler, and I should check whether the sequence can end elements that way.

A test should run two attacks in a row with the same bot. When the second attack's damage event fires, victim animations and effects should start only once. After an attack completes, raising either event should not call back into that element.